Joining texts loses everything when one side has no value: "A" joined with Nothing comes out as Nothing instead of "A". Text assembly from several parts (B1189, BTEXT, B1242) needs a missing part simply to drop out, while joining two missing parts should still give no value.

ExprAddString relies on the shared evaluation in ExprBinary. Judging by the existing tests, where ExprAddDouble with Nothing yields Nothing, that shared path probably returns Nothing as soon as either operand is Nothing, before apply is ever reached. That is right for arithmetic but wrong for text. I can't change the base behaviour without breaking the numeric and comparison operators. Rewriting operands at parse time into some "default to empty" wrapper would touch more places than needed. So I override eval only in ExprAddString. It evaluates both sides with evalOf and returns ValueNothing.valueNothing only when both are Nothing; otherwise it calls apply. To reach the operands, a and b in ExprBinary have to become protected.

Apply concatenates show() of each side, so I still need to confirm that ValueNothing.show() renders as the empty string and not as some marker text. An empty-string part is still a value, so its separators stay. A test should pin down that "A" joined with Nothing shows "A". Ideally it should also check that Nothing joined with Nothing stays Nothing.